When a fish bites during fishing but the player never strikes, the fish should get away and the fishing point should go back to its ready state without any exception being logged. The fishing test covers landing a fish, but it does not cover this path. That leaves a likely regression or crash unguarded.

The fishing test already lands a fish and checks the exp and that FishingController.m_TargetFish is null. It then steps 40 frames, checks that the point is back in FishingPoint.State.Ready, and quits straight away. So nothing tests what happens when a cast is made and the bite is ignored. If that path nulls the target fish and later code still reaches into it, the exception would appear only in the log, and the test would still pass. I want to cast again with ItemList.FISHBAIT1 and step frames until the point returns to Ready, with a cap of 30 * 60 frames so a stuck state fails the test rather than hanging it.

Asserting on state alone would miss exceptions logged along the way. So I count LogType.Exception entries through Application.logMessageReceived and assert that the count is zero. The handler is never unsubscribed, which probably warrants a look if other tests share the process. The quit step comes after the new block so that quitting is still tested. If the assertion fails, the fish-escape path in the fishing code needs fixing, not just the test.